The tendon spacing projection does not build, so nothing that depends on it can run. It refers to the Eurocode 2 tendon spacing evaluator and to the strand footprint result in ways that no longer match them. It should compile again and still size gaps from each layer's strand footprint.

The projection brings in `ZalroNo.Section.DesignCodes.Eurocode2.TendonSpacingEvaluator` with a plain `using`, as if it were a namespace. Elsewhere it is written as a type with nested members such as `TendonSpacingRule` and `SpacingDirection`, so a plain `using` cannot name it. I switch to `using static`. That brings the nested types into scope without spelling out the evaluator at every use, including the `SpacingDirection` in the worst-gap tuple. The other choice is to fully qualify each reference, but that clutters the spacing loops for no gain.

The diameters list reads `Diameter_mm` from the result of `ReinforcementOccupancy.StrandFootprint`. That member does not seem to exist; the footprint now comes out as `footprint_mm`, so I read that instead. The list is still built once, in layer order, so it stays parallel with `Layers`. The hollow-core cover code already no longer calls the clear-spacing-every-way helper on the rule and computes it itself. A test should pin down that the worst gap uses the footprint diameter, not the bare strand diameter.